The linear dimension properties panel builds its shared dimension and length-dimension sections by downcasting its view model. That cast fails only at runtime, and only if the view model type drifts. The panel should hand its view model to these shared sections directly, with the type checked at compile time.

The linear dimension panel's constructor creates CommonDimensionPropertiesUI and CommonLengthDimensionPropertiesUI before calling Initialize, because Initialize takes their nav bars. Today it passes ViewModel wrapped in an explicit cast to DimensionPropertiesViewModelBase<LinearDimensionDocumentItem>. That means the panel's ViewModel is typed as something broader, so a mismatch would surface only at runtime. I want ViewModel to already carry the linear dimension view model type, probably by making the panel's base generic over its view model or by tightening the property's declared type. Then the argument converts implicitly and the casts go away.

That work is in other files: the panel base or the ViewModel property declaration, and possibly the constructors of the common UI classes if they should accept a narrower interface. The order before Initialize stays as it is. A compile-level check is enough, plus a test that constructs the panel and confirms both common sections bind to the same view model instance.